Converting CAD data to Obvezo rows breaks on missing data. A row-count rule throws when no input row matches instead of giving "0". When the CAD row cannot be found, the fallback value is probably cut to the wrong width instead of the rule's DATALENGTH. Both cases should give proper values.

In the field-mapping routine, strLength starts at 1 and is read from dwRule["DATALENGTH"] only after the try that calls GetDataRow. When that try fails, the catch returns Value_Out early. Whatever the catch builds from the default probably uses strLength while it is still 1, instead of the configured length. I will read DATALENGTH right after strDef, before the try, so both paths use the real length. This also means a malformed DATALENGTH now throws before the try, which seems acceptable. In the row-counting helper, rowsdat.CopyToDataTable() throws InvalidOperationException on an empty sequence, so a count of no matches never returns "0". Building a table just to read Rows.Count is wasteful anyway, so I will use rowsdat.Count().

The file also needs a using for ObvezoDB, probably because the proxy client type passed into Convert2Obvezo lives there. Tests should pin down three things. A missing CAD row should yield the default padded to DATALENGTH. A count with no matching rows should be "0". Counts with matches should be unchanged.